After a player founds a legion, the legion panel switches to the member view, but its name, commander, member and gold labels stay blank or stale. It should show the new legion's real details straight away, and the player should count as a legion member.

Right now OnCreateLegion replaces m_dbUserInfo.m_myLegion with an empty KDBMyLegion, then hides the intro, create and join panels. Nothing calls InitLegionUI, so the member view's labels never receive the new legion's data. Nothing here marks the user as a member either, even though the login path now derives m_isLegionMember from the legion id in the user info. I could fill a KDBMyLegion locally from the typed name. But the commander, member count and gold belong to the server, so a local copy would be partly guessed. Instead I set m_isLegionMember to true and call GameClient.NetworkHelper.CorpsLoginLsit. That asks the server for the legion, and ResponseQueryLegionInfo then runs InitLegionUI on the reply.

I also set m_isInit to true at the end of the setup code instead of false. I still need to check which code reads that flag, probably the response path that fills the UI. The labels will lag until the reply arrives, and I should confirm that path copes with a panel whose views were just toggled. A test should check that, once the query reply arrives after a creation, the main view shows the server's name, commander, member count and gold, and that m_isLegionMember is true.